In the analysis editor, once every row of an analysis is deleted or cut, the saved record is wrong: it silently keeps the previous record rather than an empty rows section. The button that recalculates surcharges also copies the plain totals instead of the surcharge totals. Deleting or cutting rows should leave the totals and the record current. Recalculation should store the surcharge values it claims to.

The record builder collects the rows into zapis[1], each followed by '$', and then strips the last character with Remove(Length-1). When no rows are left, zapis[1] is empty, so Remove(-1) throws. The surrounding catch then leaves source holding whatever record was last built or loaded, and getSource returns stale data. I want an empty rows part to pass through as empty, so a fully emptied analysis serializes as "A|b@@10|10|10|10". I can guard the trim with an emptiness check. Wrapping the call in a narrower try would also work, but a plain check says what it means and keeps the catch for real failures. zapis[2] always gets four indicators, so its trim can stay as it is.

OnButton7Clicked is documented as copying totals into the underscore fields, but it reads TRD/MTR/MHN/USL. By its intent it should read the surcharge variants _TRD, _MTR, _MHN and _USL, and I'll make the summary say "surcharge totals". The delete and cut handlers in the row-editing class should call def.update() after store.Remove, so the totals drop to zero. A test should select rows, delete one and cut the other, and then check that the totals cells read "0.00" and that getSource returns the empty-rows record.